Several tests need a saved page to import media against, and each one builds it inline. Each gets the content repository, calls GetDefault under the root, sets a name and saves. The copies have drifted apart. The rendering tests create an ArticlePage named "Article", while the job test creates a plain PageData named "Start". Creating a test page should be one shared step, so every test gets the same realistic article page. That keeps the tests shorter and stops the setups from diverging. The ArticlePage summary should also describe its role more accurately.

In RenderingTests, both the TinyMCE options test and ForThisPageFolderResolver_PutsMediaInThePagesAssetFolder_OrTheChosenFolder_OrTheRoot repeat the same four steps. They get IContentRepository from hosts, call GetDefault<ArticlePage>(ContentReference.RootPage), set Name to "Article" and call Save. One test wants the ID as a string and the other wants the ContentReference. JobTests.Job_FindsMediaInAPagesAssetFolder does the same with PageData and the name "Start". The duplication is the whole problem, and the PageData variant is probably just an accident of copying.

I'll put a SavePage method on Hosts that returns the ContentReference from Save. Callers can then take .ID.ToString() or pass the reference to ContentAssetHelper.GetOrCreateAssetFolder. Returning the reference rather than the page or the ID string keeps all three call sites a single expression. Hosts already offers helpers like Content<T> and Get<T>, so this fits there better than in a static helper inside the test classes. I'll take no type or name parameters, because every caller is fine with an ArticlePage named "Article". The job test only needs some page with an asset folder, so switching it from PageData to ArticlePage should not change what it checks. It would still be worth confirming that the job's asset count still comes out as 1.

I'm also rewording the ArticlePage summary. Both the MainBody and Teaser properties carry options that the rendering test depends on, so "a rich-text property" undersells it. No new test is needed. The existing assertions on width 500, webp format and folder placement are what confirm that the shared page behaves exactly like the inline ones did.